When the controller sends CHLNG or SCRYPT and the reader never answers, the secure session stays stuck in a waiting state and never tries again. After a missed reply, the next turn should start a fresh handshake, so a reader that drops one message can still reach a secure channel.

The session state machine builds a new OSDPSecureChannel and starts the handshake only in the OpenRequested case. After CHLNG goes out, the status moves to SentCHLNGWaitCCRYPT, and after SCRYPT it moves to SentSCRYPTWaitRMACI. If the reply never comes, nothing in this switch handles those states on the next turn, so the session probably sits there forever. The simplest fix is to let those two waiting states fall through into the OpenRequested branch. That gives them a brand-new channel and a fresh CHLNG, matching the existing rule that values from an earlier handshake are never reused. I prefer this over resending the old CHLNG or SCRYPT, because resending would reuse the earlier handshake's values.

One thing I need to check is whether a valid reply can arrive and be processed before this switch runs again. If this case runs while a CCRYPT or RMAC_I is still legitimately pending, it would throw away a handshake that was about to finish. So I still need to look at where replies advance the status. A test should leave the session in each of the two waiting states with no reply, run a turn, and check that a new CHLNG is sent with a fresh channel. A second test should check that the normal success path is unaffected.